The right-hand-axis curves in the graph only get their screen points computed when the code path for the left-hand data runs. If the left-hand data is missing or takes another branch, the right-hand curves are probably never converted, or keep stale points from an earlier layout, and so do not appear or sit in the wrong place. The right-hand data should be scaled and mapped into the plot rectangle on every layout pass, whatever the state of the left-hand data. Graphs with only right-hand curves, or with curves on both axes, then draw correctly.

The method builds screen coordinates for two sets of curves. First it handles the left-hand data. Then a block takes xydataRhs into _with3. If that is null it sets dataRhs to null. Otherwise it resizes dataRhs when the count changes and fills each PointF array inside a fixed block. Y is scaled between maxDbSplRhs and minDbSplRhs, X is placed on a log10 scale using logMin and logMax, and both are clamped at 0. The trouble is where this block sits. It opens inside a block that is still open after the left-hand loops close. It is therefore nested in the left-hand handling, probably inside its non-null branch, and not placed after it.

So whether dataRhs is refreshed depends on the left-hand state. That coupling is accidental. The two axes have their own data lists and their own dB ranges, and nothing in the right-hand math reads the left-hand arrays. The fix is to close the enclosing left-hand block first, then open the right-hand block as its sibling at the same nesting level. I could instead guard the right-hand work with a separate check, or copy it into the other branch. Either way the conversion would live in two places. Moving it out keeps one copy and keeps the intent clear.

The conversion body stays exactly as it is: the same scaling formulas, the same clamping of negative X and Y to 0, the same reuse of dataRhs when its length already matches, and the same per-index ToArray access. Only its scope changes. A closing brace now comes earlier, so the surplus brace further down, which used to close the left-hand block after the right-hand code, has to go. I need to check that braces balance through the end of the method. I also need to confirm that r, logMin and logMax are still in scope at the new nesting level. They are probably declared earlier in the method, outside the left-hand block.

A test should pin down the independence of the two sides. With left-hand data null and right-hand data present, dataRhs should be filled with one array per curve, each of length cnt. With right-hand data null, dataRhs should become null whatever the left side holds. With both present, the right-hand points should match the existing formulas, including clamping at 0.